The singleton accessors on the summary kind classes are named inconsistently. Most kinds, such as KeyRatioKind and the diagram MetaClass, expose their shared object as Instance. ErrorNotationSummaryKind and KeyRatioSummaryKind instead repeat the class name in the accessor (ErrorNotationSummaryKindInstance, KeyRatioSummaryKindInstance). That makes call sites long and hard to scan, and it trips people up when they reach for the usual name. Every conversion path should refer to these two kinds the same way it refers to the others, with no change in behaviour.

In this Danish conversion class, the tree-item-and-form conversions for the error-notation summary ("total-error", TMvErrorNotationSummaryDoc) and the key-ratio summary (TMvKeyRatioSummaryReviewDoc) pass the kind object in through ErrorNotationSummaryKind.ErrorNotationSummaryKindInstance and KeyRatioSummaryKind.KeyRatioSummaryKindInstance. Neighbouring calls already use the plain form. TMvSummaryReviewModel.ReviewLookup.Instance and TMvDiagram_AnalysisHead_Model.MetaClass.Instance both sit in this same block, so these two are the odd ones out. The key-ratio call also calls HardCodedFormId() on that long accessor to get the form id, which makes the line even harder to read.

I am renaming the accessor on the two kind classes to Instance. I am not adding an alias, because the old names would stay around and keep the inconsistency alive. That means every call site has to move in the same step, or the build breaks. Besides this file, the references I know of are the ModelManager.DeleteModel paths in the base conversion, the FindTreeItemMd, GetKeyRatioSummaryModel and GetErrorNotationSummaryModel calls in the Norwegian and Danish units, and the Norwegian field-adding block. That block also has a comment that names the kind, and it needs updating too. I still need to search the whole project for any other uses, including string mentions in comments.

The behaviour should not change. The same singleton is passed, so GroupString() and HardCodedFormId() return the same values, and the deleted model paths and the tree items found stay identical. A compile of the whole solution is the main check. Beyond that, a conversion test should confirm that the error-notation and key-ratio summary forms are still converted under the same form ids, and that the clear-data path still deletes the same model addresses as before.